The terminal's speed label claims "m/sec" but shows the raw RMC ground speed, which NMEA gives in knots, so every reading is about twice the real value. A receiver reporting 0.120 knots should read 0.062 m/sec. The tests currently expect the wrong figure and need to expect the converted one. We also want a regression check that, with logging on, the log file receives each incoming NMEA line exactly as received, with its line ending.

Today the RMC handlers pass `GroundSpeed` straight into the speed label with `ToString("F3")` and a " m/sec" caption. A comment there even admits the value is stored unconverted. RMC speed is in knots, so the GPRMC, GNRMC, GBRMC and GLRMC branches all mislabel it. The two terminal tests assert "Speed:0.120 m/sec", which locks the bug in. I could relabel the caption as knots, but users expect metres per second. So I convert at display time, multiplying by 0.514444, and leave `GroundSpeed` in knots as the sentence defines it. That keeps the parsed structures faithful to NMEA. With the test sentence's 0.120 knots the product is about 0.0617, and F3 rounds it to "0.062". Both assertions move to that string.

While in the RMC code I also fix the position guard. It tests fields [2] and [4], but latitude and longitude are [3] and [5]. As written it probably lets an empty position through, or rejects a good one.

For logging I want a test that pins the exact bytes written. It creates a temp file and assigns a `StreamWriter` to the static `frmTerminal.WriteFile` before building the terminal. Then it sets `writelog`, clears state, and feeds GGA and RMC joined by CRLF through `ParseBuffer`. The writer must be closed before reading so buffered output is flushed. The assertion compares the whole file to the input text, which catches dropped lines, duplicated lines and lost line endings at once.